A car that has never had a nitro/boost bought still gets the boost layout in the game panel, because its stored "N2OLastId" is missing rather than -1. A missing value should count as "no boost" everywhere, so new players don't see a boost panel they don't own.

SetPositionPanel reads ObscuredPrefs.GetInt("N2OLastId" + idCar) in its start-up sizing code and again in ResizeWithPolice, and treats any value other than -1 as "boost fitted". The comments already describe -1 as the no-boost marker. But when the key has never been written, GetInt with no default probably returns 0, which is not -1, so every unbought car is laid out as if it had a boost. The existing test in GameSceneTests only passes because it sets N2OLastId0 to -1 by hand. I could seed -1 for every car at first launch, but that means touching save/migration code. Passing -1 as the default at each read site is smaller and keeps the rule local.

The same read appears in Settings, where it decides whether to show the N2O buttons, and in BuyN2OOnClick. There, a default of -1 also keeps the "lastId <= idElement" check correct for the first purchase of element 0. I'll change all of them and drop the manual SetInt from the nitro-not-bought test. With that seeding gone, the test checks that an untouched car keeps its boost button hidden and the stock engine.